The tray service can crash instead of reporting a problem. If no base address is configured or the port is already taken, the host thread throws and brings the program down. If the host starts before the window is created, updating the tray fails. Either way, the tray should say whether the service started or failed.

Right now the constructor starts hostThread immediately whenever OnlyClient isn't "true". StartHostThread reads host.BaseAddresses[0], which throws when none is configured, and then calls host.Open(), which throws when the port is in use. Nothing catches either exception on that worker thread, so the process probably dies. Separately, the later this.Invoke needs the form's window handle. If the thread gets there before the handle exists, Invoke fails. I could poll IsHandleCreated, but starting the thread from the form's Load event is simpler, because the handle exists by then.

I'll wrap the address lookup and Open in a try/catch and let the existing check on host.State decide. A failed Open, or a host that was never opened, won't be Opened. The failure path after that check probably sets the failure text, and I still need to confirm it. A test should occupy the port, delay handle creation by a couple of seconds, and then expect the tray to read "短信猫服务启动失败". It should also check that closing the form ends the UI thread.